In the stock-check confirmation on the order-line page, the code and its comment suggest that "Nu", the second button, is what confirms an over-stock quantity. In fact "Da" is what lets it through. This is because the shared dialog-result enum names the first button "Action2". Button names should match their position, so that "Da" clearly confirms and "Nu" or "Renunță" cancel.

When the quantity ordered is greater than `StocCurent` for a non-service article, the page shows a question with "Da", "Nu" and "Renunță". It returns false unless the result equals `DialogButtonType.Action2`. In the enum, `Action2` is an alias for `First`, so at runtime "Da" already lets the dialog close. The comment, though, says "Nu" (Action2) does it, and anyone reading the code would believe that. The problem is the alias, not the page logic. I could fix only the comment, or compare against `Da`. Instead I'll make the enum honest: `Action1` becomes the alias for `First`, and `Action2` moves to `Second`. The page then compares against `Action1`, and its behaviour stays the same.

Moving `Action2` to the second button silently changes what every other caller means by it. I need to search the whole project for `Action2` and decide, case by case, whether each one meant the first button. A test should pin down the following. Choosing "Da" proceeds to compute the total. Choosing "Nu" or "Renunță" returns false. A quantity equal to stock, or a service article, never shows the prompt.